This file no longer builds against the rest of the project. It still imports the GemBox spreadsheet library, which this part of the server no longer uses. It also refers to enum members by names that the current site licence service client and the SchedulingType enum do not have: the licence "OK" result and the Seconds, Minutes, MonthlyByDay, YearlyByDate and Immediately scheduling kinds. The file should compile again without changing what it does. A refused licence request must still raise LicensingException, and each scheduling kind must still produce the same next-run date.

The file has three problems. In the scanner port path, it calls AddToLicenseSite and compares the result with SiteLicenseService.LicenseResponseResult.OK, throwing LicensingException for anything else. The sibling code, including another scanner port attach path and ScannerPort's panel attach, now compares against LicenseResponseResult.Ack, so Ack is probably the success member in the current service client. In the next-run calculation, the switch casts SchedulingType members to int and matches them against Type. The names it uses should probably become Secondly, Minutely, Monthly, Yearly and Nothing. The GemBox import is probably a leftover, since other files are dropping the same using.

I am renaming the references rather than adding aliases or extra enum members. Aliases would keep two names for one meaning, and any other file still using the old names would keep building when it should fail. The risk is in the integers. Type is stored as an int, so the renamed members must keep the numeric values that saved schedules already hold. I still need to check that in the enum definition, because if the numbers changed, existing schedules would fall through the switch and keep scheduledDate's earlier value. Each case body stays exactly as it is. Secondly and Minutely truncate to the second or minute and add Frequency. Monthly uses DayInMonth and moves forward by Frequency months if that date has passed. Yearly does the same with MonthInYear. Nothing still pushes the date ten years out.

Tests should pin down that a non-Ack result from AddToLicenseSite raises LicensingException carrying that result, and that Ack does not. For each scheduling kind, a test should check the computed date against a fixed "now", including a Monthly or Yearly date that has already passed this period.